The click handler for the "选择封面" (select cover) button is named button1_Click. That is a leftover designer default and says nothing about the button it serves. Give the handler a name that matches btnSelect, so the form code is easier to read and maintain.

The button is already named btnSelect, and its Text is "选择封面". Its Click event is wired in the designer section through new EventHandler(button1_Click). The method itself, which opens an OpenFileDialog filtered to bmp/jpg/gif and keeps the chosen path for BuildImage, is still called button1_Click. There is no real bug here, only a naming mismatch: a reader cannot tell which control the handler belongs to. I am renaming it btnSelect_Click, the Visual Studio convention of control name plus event.

The rename touches two places in this file: the method declaration and the subscription in the initialization code. Both must change together, or the build breaks. The handler body stays as it is. No other code file changes, but I still need to search the project for any other reference to button1_Click, such as a second subscription or a direct call, before I am sure nothing else depends on the old name. No new test is needed. The check is that the form compiles and that clicking the button still opens the file dialog.